In the French time-to-sentence builder, the local variable holding the sentence length before the minute words are appended is called `tmpIdx`. That name hides its role as the offset that turns a minute-part-relative index into a whole-sentence index. Rename it so the intent is clear, without changing behaviour.

The method builds the hour words first and then records `sentence.Count` in `tmpIdx` before appending the output of `GetMinutePart_FR`. That helper reports `minuteIdx` relative to its own list, or -1 when there is no minute word. Afterwards, `tmpIdx` is added to map the index into the full sentence, and -1 is kept as is. The name `tmpIdx` makes it read like a throwaway counter, when it is really the start position of the minute part. I'm renaming it to `minutePartStart` so the offset arithmetic reads naturally next to the comment about "moins" rewriting `minute` by ref.

This is a pure rename of a local, so nothing outside the method changes. The -1 sentinel handling stays exactly as it is. Existing tests on `minuteIdx` positions should pass unchanged. It is still worth having one that checks a non-zero hour part pushes the minute index forward correctly, and one that checks -1 passes through untouched.